In the item sale popup, once the count reaches what the barn holds, the increase button greys out. A press on it still seems to raise the count, so a sale could go past stock. Pressing a greyed button should do nothing, and a sale must never sell more than is stored or pay more coins than that.

At the moment `menuTouchBegan` lets the increase button through when `btnIncreaseCount_.enabled` is true. But the greying-out is done through `interactable`, which is also what the test checks. `enabled` is a different property and probably stays true, so a touch on the greyed button still calls `increaseItemCountPressed`. I will make the guard check `interactable`, the same flag the UI greys. As a second defence, `proceedToSaleAction` will return early when `currentCount_` is higher than the central storage count for `itemKey_`. That way no path can sell more than the barn has, even if the count drifts.

The existing test raises the count to the limit and checks that the button greys out. I will add a press via `menuTouchBegan(more)` on the greyed button before confirming the sale. Then I will check that the stock goes to zero and that the coins rise by exactly two times `getDefaultSellPrice()` for "3_4_2". That pins down that the extra press added nothing to the sale or the payout.